When this object is built without a labels list, it keeps the empty default list, and labels added to or removed from it later are not handled the way labels on a supplied list are. Every instance should react to label additions and removals, however it was constructed.

The parameterless constructor creates the DataStoreList and hooks its CollectionChanged event, but it never subscribes to OnAddedLabel or OnRemoveLabel on the Labels list that the field initializer creates. Only the constructor that takes a labels argument attaches LabelsOnAddedLabel and LabelsOnRemoveLabel, and only when that argument is non-null. So an instance built the default way, or with null labels, silently skips both handlers for its labels. I will subscribe both handlers in the base constructor, right after the DataStoreList hook, so the field-initialized list is always wired.

The labels constructor probably chains to the base constructor, so a supplied list still replaces the default and gets its own subscriptions there. The discarded default list keeps its handlers, which should be harmless. I also need to update that constructor's comment to say this. A test should add and remove a label on a default-built instance and on one given null labels, and check that each handler runs. It should also check that a supplied list raises each handler exactly once.